Some interop helpers have names that confuse readers. The function that turns a native string set into a managed array, in order from the leftmost node, is named after one device-port configuration use, yet it is a general conversion that other code also calls for lists such as connection names. In the matrix Resize overloads, a local called "size" holds the element count before the resize, which sits badly next to the "count" parameter. I want names that say what each thing is, with no change in behaviour.

Each Resize overload for StringMatrix, IntMatrix and DoubleMatrix reads two ints at offsets 4 and 8 of the vector, subtracts them and divides by 20. That gives the number of elements the matrix holds now. It then tidies each element from the last one down to index count, so a shrink releases the rows that go away. The local is called size, which could mean a byte length, and it is easy to mix up with the count parameter. Calling it oldCount makes the comparison in the loop clear: existing elements against the requested count. The arithmetic, the 20-byte stride and the loop bounds stay exactly as they are.

The set reader starts at the node pointer at offset 8 of the StringTree and collects strings into a list. Nothing in it is specific to device ports. Calling it ToManagedArray makes it match the conversion name the calibration code already uses for connectionNames. I am renaming it outright instead of keeping the old name as a forwarding alias, because two names for one routine would bring back the same confusion. Overloading on StringTree* should not clash with other ToManagedArray overloads, but I still need to check that none takes a parameter type that could make a call ambiguous. Every caller of AccessDevicePortConfigSet has to move to the new name, and the build will point out any I miss.

This is a pure rename, so behaviour should not change. Tests should pin down two things. Converting a native set returns its strings in order. A shrinking Resize tidies only the elements at index count or above, and a call with count at or above the current element count tidies nothing.